When the pressure unit of measure is switched on a valve selection, the actuator thrust value can come out wrong: for some valve models it gets unit-converted twice, so the displayed number is scaled by the conversion factor twice instead of once. Separately, if the stem thrust field holds the placeholder text "N/A" or "CF", the form still tries to convert it as a number. Each thrust field should be converted exactly once per unit change, and placeholder values should be left as they are. Engineers read these thrust figures when sizing actuators.

In this routine, txtActThrust is converted in two places. The first is inside the stem-thrust handling: when sGuageTypeForSCM differs from sGuageTypeForVendorUOM, it calls ConvertStemThrust on the actuator thrust. Later, in two separate branches for a list of model IDs that includes 16, 17 and 18, it converts txtActThrust again using sPressureUOMNew and sPressureUOMPriv, guarded only by the "CF"/"N/A" check. Whenever a single pass runs both, the value already in the new unit is treated as the old unit and converted a second time. I can't rule out that the two paths are meant to cover different cases, so I only want to suppress the second conversion when the first one has actually run.

The smallest fix that keeps both paths is a local boolean, initialised to false at the top of the method next to the other gauge strings, set to true right after the first ConvertStemThrust call on txtActThrust. Both later model-specific checks then also require that flag to be false. I prefer this to deleting one of the two conversions. Each path may be the only one that runs for some model and UOM combination, and removing one would break that case.

The stem-thrust guard currently skips only empty text and "0". The later actuator checks already skip "CF" and "N/A", so I add the same two strings to the stem-thrust condition. That way the placeholders are never passed to ConvertStemThrust, which probably expects a numeric string.

Tests should switch units for a model in the 16–18 group and check that the actuator thrust equals a single conversion. They should also cover a case where the first path does not convert, to confirm the model-specific conversion still happens. A last case should enter "N/A" and "CF" as stem thrust and check that the text stays unchanged.